Saving force timers to JSON breaks when a component ID or value contains a double quote or a backslash. The text that comes out either fails to parse or loads back a different ID. Such names should survive a save and reload unchanged, so that timers stay tied to the right component.

Today ForceTimerModel.ToJSON builds each entry by plain string concatenation. It puts ComponentID and Value straight between quotes. A quote inside an ID closes the JSON string early, and a backslash is read as the start of an escape. FromJSON then either fails on the text or returns a changed ID. I'll add a small private helper that escapes backslashes first and double quotes after, in that order, so the backslashes I add for quotes are not doubled. I'll use it for both ComponentID and Value, and map null to an empty string so it doesn't throw. A full serializer would be heavier than this hand-built format needs. The tunnel protocol's componentreference has the same concatenation problem and gets the same escaping.

The existing round-trip test should gain a second timer whose ID holds both a quote and a backslash. It should then assert that the serialized text is stable across a round trip and that back[1].ComponentID equals the original string exactly.